Two document lookups in the WaproMag plugin misbehave. Asking for a single document with an unknown table code should return the plugin's "Błędny argument url" error without touching the database. Today it goes ahead anyway. Searching by contractor should filter the merged document rows by contractor name, but today its filter is not valid against that merged result.

Two paths are wrong. First, the table-selection chain in the single-document path picks `order` and related pieces based on `info`, but it has no fallback. A code such as "XX" falls through with no table chosen, and the method carries on into building and running SQL, probably malformed. I want an explicit final else that logs "WaproMagPlugin error: Błędny argument: info= …", loads `<error>Błędny argument url</error>` into `documents` and returns it. This matches the error shape the plugin uses. Second, the CONTRACTOR clause appends `k.NAZWA like @name`. That clause is applied to the outer query over the merged subquery `s`, where `k` is probably not in scope. It should be `s.ContractorName like @name`.

The tests should pin two things. For "XX", the exact error XML comes back and the fake SQL layer receives no statements. For the contractor search, the single statement sent contains the `s.WarehouseId`, `s.DocType in (…)`, `s.ContractorName like @name` sequence before `order by`.